Several local names in the wall layout code say the wrong thing. The flag marking walls 2 and 3 is named as if it had to do with clamping. The variable holding a segment's end point is called `y` even though it is an x-axis coordinate. The half-width of the wall opening is called a "clamp". Readers get misled about what the row-building loop does. The names should describe the geometry, and behaviour must stay exactly the same.

In the per-wall loop, `largeClamp` is true for `w >= 2`. It picks a half-length of 1.5 rather than 2, and it flips which row parity gets the .125 inset so courses alternate at the corners. Nothing about that is a clamp; it marks the two walls that run the other way, so I'll call it `turned`. The segment's upper bound is `Math.Min(x + Pitch, b)`, which is the same axis as `x`, so `y` invites confusion with height. `end` says what it is. `clampHalf` is the half-width of the opening: 0.5 normally and 0.75 on beam rows 28 and 24, matching the comment and the 1.5 beam. `openingHalf` reads straight off that comment. I'm renaming rather than restructuring, for example splitting the opening test into a helper, because the goal is clarity without any risk to the layout. The same kind of tidy-up of vague locals is going through the other Brickwork files as well.

Every reference has to move together. That means the overlap test `x < openingHalf && end > -openingHalf`, the two partial `Add` calls either side of the gap, and the else branch that adds the full `x`..`end` segment. No comparison, constant or bound may change. A test should pin the output of rows for a few representative rows and compare it before and after: even and odd `r`, rows 24 and 28, and a row below `GableRows`. It should confirm identical slot segments for all four walls, including the cut pieces at ±0.5 and ±0.75.